The map has a lobby button, but nothing takes the player into the PVP lobby, and from the lobby neither Continue nor Back goes anywhere. Players need to reach the lobby from the map, start a battle from it, and return to the map.

Right now SceneManager's continue handler sends SelectionMenu on to PlayGame, and the back handler sends SelectionMenu back to Map and Option back to lastScene. Lobby isn't handled in either switch, so a press there does nothing. There is also no entry point the map's lobby button can call to load the lobby. The Lobby scene's start button calls OnClickContinue after spending the PVP energy, and its Escape handling leaves the room and calls OnClickBack, so both need real destinations.

The lobby plays the same role as the selection menu: the step just before a battle, entered from the map. So I'll add Lobby as a fall-through case beside SelectionMenu in both switches rather than write separate branches. Continue leads to PlayGame and Back leads to Map, each through the loading screen. I'll add a public OnClickLobby that loads Lobby with the loading screen, for the map button and for the tests that call it to enter the lobby. A test should check that OnClickLobby reaches the Lobby scene. It should also check that pressing Start leads into PlayGame. Leaving the lobby with Back should probably be pinned to land on Map.